Handing over a guild has no test. A leader should be able to give the guild to an elder who has been online today, and confirm it through a question dialog. Afterwards the player becomes an elder and that member becomes the leader. A hand-over to an elder who has been away for days should be refused with a message, and nothing should go to the server. Setting this up is awkward because the test helper can only replace one account's stored reply, while the guild member list reply is shared by every player. Both need covering.

The `Reply` helper reaches into `MainCity`'s private `host` and then into the `GameServer`'s private `replies`. It looks up `replies["Main.test.replies"][account][name]`, swaps in the test's JSON and returns the stored JSON. That works only for replies kept per account. The `Guild.guildMember` reply is probably stored at the top level of `replies`, keyed by command name and served to every player, so the helper cannot reach it.

I am extending `Reply` rather than writing a second helper. When `account` is null, it swaps `replies[name]` directly and returns the old value, just as the per-account path does. This keeps one way of overriding replies, and callers can still restore the old value if they want to. The comment needs to say that the reply belongs either to the account or to every player.

For the scenario I override `Guild.guildMember` with two elders, both with duty 1. Brook has `timeLogin` 1700000000. Cinder has 1699740000, which is 260000 seconds (three days) earlier. I still need to check that the stored server's notion of "now" falls on Brook's day, so that Brook counts as online today and Cinder does not. `Jobs2aTests.MakeGuild` builds the guild as before, and `Panel<GuildMain>().OnClickFloorBtn("GuildMember")` opens the member list.

The rows need finding by member name, so I add a `Row` helper. It searches the `Guild_MemberCell` objects for one whose `txt_name` text starts with the name. I use a prefix match because the name label probably carries more than the bare name. A `Label` helper reads a button's text within that row. Waiting until `Row("Cinder")` is non-null also covers the list arriving asynchronously. The player's own row is looked up as "Player".

The test should pin down the following, in order:
- Cinder's left button reads "Hand over", so the button shows even though the hand-over will be refused.
- Clicking it brings up "That elder has been away for days: the guild can't be handed over".
- No `Guild.manageGuild` command has been sent at that point.
- For Brook, clicking brings up "Hand the guild over to this elder?" and I confirm through `TipDialog.OnClickEnter`.
- The player's own row then shows "Leave" on `txtRight`, which shows the player has become an elder.
- The last `Guild.manageGuild` carries type 0 and fid 20011.
- In `DataPort.guild`, Brook's member entry has duty 2.
- Brook's `btnLeft` is hidden, since nobody manages the new leader.

Asserting no command after the refusal matters. Without it, a client that showed the message but still sent the request would pass.

One edge case is ordering. The reply override must happen before `MakeGuild` and the member list request, otherwise the stored list is served. The override is never restored inside the test, so I should check whether each `MainCity` starts with fresh server state. If it does not, later tests would see this member list. No other files need changing, assuming the hand-over flow and its messages behave as the test expects. That still needs a look in the guild panel code.